Comments in the acquisition and workspace code still talk about the modes under old names such as "BES mode", "DoubleBandwidth" and "MinimizeReadWrite", and in one place "channel chaining". The code itself uses ApplicationMode.Event and MultiplexMode.Time and MultiplexMode.Sweep. A reader has to guess how the old names map to the enum values, and the decimation and overlapped-project logic is already hard to follow. Update these comments to the current mode names so they match the code they describe. Behaviour must not change.

The comments in MainViewModel describe the code under terms it no longer uses. The auto-save branch checks Constants.CurrentApplicationMode == ApplicationMode.Event, but its comment says spreadsheet results come only "in BES mode". The sampling-period calculation tests AcqMultiplexMode against MultiplexMode.Time together with AcqDemultiplexResponse, yet the comment calls this "DoubleBandwidth demultiplexing". Inside the multiplex switch, the Time case is described as DoubleBandwidth and the Sweep case as MinimizeReadWrite. In the overlapped-project setup elsewhere, CreateTimePoints gets the decimation factor when acqp.Multiplex is MultiplexMode.Time, but the comment there says "channel chaining". Each comment names the concept differently from the condition it describes, and that mismatch is the problem.

I change only the wording and name each mode after the enum or condition it guards: event mode, time multiplexing (demultiplexed where AcqDemultiplexResponse is also checked), and sweep multiplexing. I keep the worked examples exactly as they are: 10000 Hz gives 0.1 ms and 0.2 ms with DecimationFactor 4, samples 2, 4, 6 are kept, and sweepNumber 0 and 1 map to sweep 0. They describe behaviour that is not changing.

No executable code changes, so no test is needed beyond a build. The old names probably also appear in other comments, UI strings or documentation across the project. I should search for "BES", "DoubleBandwidth", "MinimizeReadWrite" and "channel chaining" and decide case by case, taking care not to rename anything that is a real identifier or a persisted value.